When the game launches for the first time in the Unity editor, or on any non-Android platform, choosing the default language fails because it relies on the Android Java bridge. That first launch should instead pick English and finish its usual setup, so editor play and tests work.

Right now getCountry always builds an AndroidJavaClass for java/util/Locale and calls getDefault and getLanguage on it. It maps fr to 0, de to 2, es to 3, it to 4, and anything else to 1. Outside Android that bridge doesn't exist, so a first launch (FirstTimeLaunch of 0) in the editor probably fails before the language is set. The simplest fix is to check Application.platform at the top of getCountry and return 1 (English) on anything but Android. That keeps the existing fallback index and doesn't touch the callers, which would otherwise each need their own guard. I'll also update the doc comment to say this.

In the menu test I'll reset World, set FirstTimeLaunch and GM_Language to 0, and switch the platform to WindowsEditor. I'll restore Android in a finally block so later tests aren't affected. Then I'll add GameGlobal, run frames, and assert that GM_Language ends up as 1 and that AudioListener.volume is 1, which shows the rest of the first-launch setup still runs.